The frame-capture code that records and restores object transforms for the preview and video features stores its rotation arrays under misspelled names ("Rotatino" and "LocalRotatino"). The typo sits next to correctly spelled siblings like Position and LocalPosition, which makes the code harder to read and search, and invites mistakes whenever someone touches it. The same cleanup is underway across the recording and character scripts. The wanted outcome is correctly spelled names for the world and local rotation data, with capture, preview and frame cleanup behaving exactly as they do today.

When a state is captured, ImageSeriesCreator gathers every GameObject with FindObjectsOfType and allocates matching arrays for world position, local position, world rotation and local rotation. It fills the world values for every object. It fills the local values only when the object has a parent. During preview it reads these back: root objects get their world position and rotation, and parented objects get their local ones. The two rotation arrays are public fields on the small FrameData class at the bottom of the file, and they are misspelled as Rotatino and LocalRotatino. This is purely a naming problem, since the spelling has no effect on behaviour.

I'll rename both fields on FrameData to Rotation and LocalRotation and update every use in this file. That means the allocation and fill in the capture block, the assignments in the preview block, and the two places that null fields when frames are dropped: the loop that clears all frames and the block that discards the frame at FrameToStoreIndex. Renaming the declaration forces the compiler to flag each use, so nothing is left half-converted. I'd rather do the rename outright than keep the old names as aliases or wrap them in properties. FrameData has no access modifier, so it is internal, and its fields are plain arrays. An alias would only keep the typo alive.

I also need to consider anything else that reaches into FrameData. It is probably only used here, but I still need to search the project for Rotatino in case another script reads these fields. FrameData is not a MonoBehaviour and nothing marks it as serializable, so scene or prefab data probably does not depend on the field names. I should confirm that before assuming it. The parallel renames in RecordingButtons and MainCharacter, such as IsVideoEncodedSuccessfully, DisableLipSync and UpdateTimeOutText, cover the cross-file references. DisableLipSync is a method on the character, so its declaration and every call site have to agree, or the build breaks.

One thing I notice but will not change here is that the clear-all loop nulls Position and Rotation but not LocalPosition or LocalRotation, while the per-frame discard nulls all four. I'm keeping this strictly a rename so that behaviour stays exactly as it is. The edge cases to keep in mind are root objects, whose local arrays stay at default values, and parented objects, which rely on the local arrays. The rename touches both paths without changing which one is taken.

To verify, the project must compile with no remaining references to the old names anywhere. A capture-then-preview run should still put root objects back at their recorded world rotation and parented objects back at their recorded local rotation. Cancelling a recording and making a video should still clear frames without null-reference errors.